The crush detector compares vertical speeds against the horizontal threshold. Stomps and objects falling onto the actor therefore trigger at the wrong speed, and the vertical threshold set in the inspector has no effect. In the drag and fall-on checks, the grounded test may also not read the detector's own actor. Crushes should use the right threshold and the owning actor's grounded state.

For a stomp, the detector counts a crush when the actor is airborne, not ascending, and the absolute y velocity is above minHorizontalVelocity. The branch where a rigidbody lands on the actor does the same with rb.velocity.y. Both compare vertical motion, so both should use minVerticalVelocity. The class already has that field, since nothing here declares it. The drag check's threshold stays as it is: it compares draggable.rigidbody2D.velocity.x with minHorizontalVelocity, which is correct.

The second problem is in the other-collider branch. There, the name actor seems to bind to an out variable from a pattern elsewhere in the method, not to the component's field, and the existing comment says as much. I will qualify both grounded guards as this.actor, so a null actor or a grounded owner decides the crush, and drop the misleading comment. Renaming the local would also work, but it touches more lines than being explicit does. Tests should pin down a few cases: a fall faster than the vertical threshold but slower than the horizontal one counts as a stomp, and the reverse does not. A falling rigidbody crushes only a grounded owner.